In the bar cutting plan, rolling back to an earlier stage after the bins have been sorted can throw away the wrong bars. A bar opened before the stage can be lost while a newer one is kept. Rollback should keep exactly the bars that existed before the stage, whatever order the bins are in.

BarPlan tracks, for each bin, the stage in which it was opened. I'm assuming binStages is indexed by bin position and that RollBackToStage uses it to decide which bins to drop. SortBins reorders binUsedLengths, binLengths and binPieces with the same order array. It does not reorder binStages. After a sort, the stage tags no longer line up with the bins they belong to. A newer, fuller bar that moves to the front takes the old bar's stage-0 tag, and the old bar gets the newer stage number. Rollback then keeps and drops the wrong bins.

The smallest fix is to permute binStages with the same order, next to the other per-bin arrays. I'd rather do that than recompute stages after the sort, which would need data the plan probably doesn't keep. Any other parallel per-bin array would need the same treatment, so that is worth checking. The test builds a 1000 bar holding 300, then opens a second bar in a new stage holding 800, so the sort puts the newer bar first. It then rolls back to stage 0 and asserts that piece 0 is still in its bin and piece 1 is unassigned (-1).